In the wave query, the excluded-status list for shipping orders casts OrderStatus.New to int even though that value is probably already an int. The redundant cast adds noise and may draw analyzer notes. Tidy it up without changing which orders are returned.

The query reads shipping orders for the wave with a page size of 9999. It filters on WAVE_ID and uses NOTIN on ORDER_STATUS_SC to exclude New, Cancelled and Closed. The New entry is written as (int)OrderStatus.New. OrderStatus.New is probably an int constant on a plain class rather than an enum member, so the cast changes nothing. I still need to confirm that, because if OrderStatus is an enum, dropping the cast will not compile inside an int[] initializer. CommonStatus.Cancelled and CommonStatus.Closed keep their casts, since CommonStatus looks like a real enum.

This only changes how the code reads. The array holds the same three values and the NOTIN filter does not change, so shippingods and the shippingOrderIds taken from it should be the same as before. A test would pin this down: it should check that orders in New, Cancelled or Closed status stay out of the wave result, and that orders in other statuses come back.